The studio page tests leave several bridge actions untested. Nothing checks that choosing a SteamCMD path through "settings" switches the engine mode to manual and reports SteamCMD as available, or that clearing the path turns the engine off. The "pick" file dialog is never driven the way a user drives it, and "open" is never checked for refusing a missing job folder, a malformed Workshop ID or an unknown target. The update tests already press keys in the real dialog, and the studio tests should be able to do the same.

The studio tests call Page.Call against a running studio. They cover theme and showSamples in "settings", plus the unknown-action error. The SteamCMD path round trip is not covered, and neither are "pick" and "open". I add to the settings test an empty steamcmd.exe in a Workbench folder and pass its path as "steamcmd". I assert that the returned settings have engineMode "manual" and that steamOk is true. Then I pass an empty string and expect engineMode "disabled". Those values should match what the settings handler returns, but I still need to check that handler.

A fair test of "pick" has to press keys in the file dialog. The update tests already do this with a private Keys helper in UpdateTests that sleeps and then runs xdotool. I could copy that helper, but two copies would drift apart. Instead I move it onto Page as a public static Keys, so both test classes press keys the same way, and I switch the update test to call Page.Keys. The call to "pick" blocks until the dialog closes, so it runs on Task.Run. The test then waits 3000 ms, types the PNG path and presses Return, and expects that exact path as the result.

Two more cases need no dialog. A kind of "other" should return an empty string right away. For "open", I pin the exact Chinese messages: a random job id gives the missing retained-folder error, "12ab" gives the invalid Workshop ID error, and an unknown kind gives "未知目标。". Page.Close stays in the finally block so a failed assertion still shuts the studio down.